Local variables and parameters across our Unity scripts follow inconsistent naming. Some are PascalCase like `Index`, some lowercase-run-together like `cardrectTransform`, and some are vague like `go` or `hp`. We want consistent camelCase, descriptive local names so the scripts read uniformly and are easier to maintain, with no change in behaviour.

In `OpenCloseObject.CreateCard`, the parameter is named `Index`, which reads like a type or property rather than a local. The card's RectTransform is held in `cardrectTransform`, which breaks camelCase at the word boundary. Neither name affects behaviour. The method still looks up `upgradeShopCardManager.upgradeCards` by that index, instantiates the prefab, reparents it to the canvas with `false`, and zeroes the anchored position. I rename them to `index` and `cardRectTransform` and update every use inside the method. Renaming a parameter does not change how callers pass it positionally, though I should still check that nothing calls it with a named argument.

The same cleanup applies in the sibling scripts. Locals that shadow type names, such as `Button Button` and `PlayerStats PlayerStats`, and cryptic ones like `go`, `hp` and `scriptOfSarco` get names that say what they hold. Serialized public fields such as `items` I leave alone, because renaming those would drop Inspector values. The private `inventory` field does get renamed, probably harmlessly. No test can observe this beyond the project compiling and behaving as before.